The survey and work-location screen, like many other screens in the Android app, checks API response status codes against its own private status enum. Other screens use differently named enums for the same numbers: "success", "unauthorized", and the sign-out cases. The notification-type names this screen switches on also no longer match the app's shared notification type definition. I want every screen to read these codes and notification types from one common definition, so each number is defined in one place. Behaviour must stay exactly as it is now.

In OnCreate this activity reads `_notificationType` and picks one of three service calls. The global assessment survey, the work location picker and the work status survey are each chosen by comparing the value against a `NotificationType` member. Each of the five network methods then checks `responseModel.Status`. The three fetches are the assessment survey, work location and work status survey, and the two submits are the survey form and the work location. On success each fetch shows a fragment when data came back, and each submit shows a toast and closes. If the status equals `(int)ResponseStatus.UnAuthorized`, it calls `RefreshToken` with the matching retry action.

The problem is not in that logic. The same few numbers are named separately on almost every screen. Here they are `ResponseStatus.Success` and `ResponseStatus.UnAuthorized`. Elsewhere I find `ResponseFromApi.Success/Unauthorized/Unverified/Deactivated`, `TriggerEnums.StatusCode.Success/RefreshTokenCall/LogoutScenario1/LogoutScenario2`, and `ResponseCodeConstants.Ok/AuthorizationFailed/EmployeeDisable/EmployeeTerminated`. Each set is meant to describe the same server contract. If one of them drifts, one screen quietly stops refreshing tokens or stops signing users out. The notification-type member names this screen uses have the same problem and need to match the shared names.

I'm moving every comparison onto the single set of status constants in `AppConstant` and dropping the `(int)` casts. One option is to pick one of the existing enums, such as `ResponseStatus`, and make it shared. But the enum names vary in meaning from file to file ("LogoutScenario1", "EmployeeDisable", "Unverified"), and the server sends plain integers. Named integer constants state that directly and need no cast at each comparison. For notifications I keep the enum, because it models a closed set of app features rather than a wire code. I only switch to the shared member names.

The main risk is numeric equivalence. Before I replace any comparison, I have to confirm that the old enum value and the shared constant hold the same integer. That applies to Success, to the 401 refresh case, and to the sign-out pair that other screens treat as 402 and 403. If `ResponseStatus.Success` was not the same number as the shared success code, this change would alter behaviour without any visible sign. The same holds for notification types. The renamed members have to keep the integers that the push handling puts into the intent extra. Otherwise a work-location notification would open the survey path, or nothing at all. In this activity I keep the branch structure exactly as it is: success, then unauthorized, then whatever else the file already does. I don't add a sign-out branch here, because that would be a behaviour change and not a rename.

The same substitution has to be made in the other activities and fragments that use the old enums. Once nothing references them, the old enum types and their now-unused `using` directives can go. Some screens also use react-type, list-type and tab enums that are being unified in the same way, so those call sites move with them. I'll rebuild the whole project after removing the old types, so that any reference I missed shows up as a compile error rather than a runtime surprise.

Tests should fix the mapping itself. Each shared status constant should equal the integer the old enums used, and each renamed notification type should keep its old value. At the behaviour level, each service call should show its fragment or toast for the success code and call `RefreshToken` with the right retry action for the unauthorized code. OnCreate should route each of the three notification integers to the correct fetch.